In the main window, only the "InsertNewEntry" toolbar tool opens anything. "EditExamination", "EditHxokardiografiki", "SimplePatientsStats", "PatientFarmakaStats" and "AppSettings" do nothing when clicked. Each should open its window. The two edit tools should open the record ticked in the examinations or echocardiography tree for the current patient, so users can edit a record and reach statistics and settings from the toolbar.

The main form's tool click handler switches on the tool key and handles only "InsertNewEntry", which shows a modal InsertNewEntry dialog. Every other key falls through, so those buttons are dead. The fix is to add a case for each key, following the same pattern: a using block around a new form and ShowDialog(this). The edit forms need context. I set selectedExaminationID from Functions.GetOptionNodeFromTree on utExaminations or utHxokardiografikes, and selectedPatientID from spID. I guard both with Functions.CheckIfTreeHasCheckedNodes so that nothing opens with an empty selection. Whether that check shows its own message still needs a look. The forms live in the RalroFen.WinForms.Examinations and RalroFen.WinForms.InnStatistics namespaces, so I need the matching usings.

The test switches on the HXO setting, clicks patient "1", and ticks node "11" in utExaminations and node "20" in utHxokardiografikes. It then clicks each tool through the form's ToolStrip item whose text matches the tool's caption. The dialogs are modal, so a WinForms Timer polls Application.OpenForms. It records the type name plus the public selectedExaminationID field when that field exists, then closes the dialog. The assertion pins down both the order and the IDs ("EditExamination11", "EditHxokardiografiki20"). It filters out MessageBoxError, since an error box may pop up while the test runs.